The save/load code for the current save format is hard to read and easy to break. Variable names like isIdoDungeon, time2, offsettoken12, fbokens, list2 and magicSQL say nothing about what they hold. A quest variable called startTime actually holds an end time. Shop indices, the purchase-counter count and the magic count are bare numbers (121–124, 42, 10). I want names that match what each value means and the fixed numbers tied to the game's own definitions. The bytes written and the data loaded must not change at all, so existing save files keep working.

The save routine builds a FlatBuffer in stages: dungeons, tokens, quests, minions, relics, user data. Almost every intermediate value has a placeholder name. The dungeon loop stores IsOpenDungeon in isIdoDungeon and GetDungeonEndTime in time2. The five material strings become offsettoken12 through offsettoken16 even though they are MATERIAL_0 to MATERIAL_4. The finished tokens table is fbokens. The minion and relic sections reuse list, shop, items, shops, list2, shop2, items2 and shops2, so it is hard to tell which vector goes into FBMinion and which into FBRelic. On the load side, the equip-gear count is named gear, which is also the name the save method uses for the gear relic array. The magic count is magicSQL, which means nothing here.

The quest section is the most misleading one. The value written through GetDoingInfo's second out parameter is called startTime, and the comment says closed quests get "a start time of 0". In the neighbouring save versions I'm renaming this value to an end time as well. For example, SAVELOAD_0 is getting questEndTime. So I'm renaming it to endTime and fixing the comment to match. I'm not touching the branch logic: auto and opened quests still call GetDoingInfo, and every other quest is written as closed, not doing, with 0.

Then there are the literals. The purchase-counter array is sized and looped with 42. The upgrade end times are fetched with 121, 122, 123 and 124. The magic loader always loops 10 times. SHOP_ITEM_INDEX.__SIZE is already what SAVELOAD_3 uses for the same copy, so I'm using it here too, along with SHOP_ITEM_INDEX.SPEED2, POWERUP and GET_GOLD, and Defs.TOTAL_MAGICS. Slot 124 needs (int)TIME_MACHINE.SPEED5, which is probably an enum and not an int constant, so it needs the cast for GetUpgradeEndTime. This mixes two sources for one argument, which is awkward. Still, it names the slot, which is better than leaving a bare 124. The risk is that any of these constants differs from the literal it replaces. That would silently change the array length, the loop bounds, or which upgrade lands in which field, and old saves would break. So before anything else I have to confirm that __SIZE is 42, that SPEED2, POWERUP, GET_GOLD and SPEED5 are 121 to 124 in that order, and that TOTAL_MAGICS is 10. The existing comments still quote 42, 121–124 and 10, and they stay accurate only if those values match.

In the dungeon loader I want to drop the (int) casts on dungeon.Difficulty and dungeon.Progress. That is only safe if those accessors already return int, or if BTDungeonInfo has no other constructor overload the uncast types could pick. I still need to check the generated FBDungeonInfo accessors and the BTDungeonInfo constructors.

Everything else is a pure rename inside one method scope. The shop lists stay reversed, and the minion and relic lists are still written front to back. The clamping of difficulty and progress on the live data object is left as it is, since behaviour is out of scope. The sibling version classes, SAVELOAD_0, _1 and _3, have the same kind of opaque names (doZip, isStartTime, endTime2, m, var, tokenQuest), so I'm making the same clean-up there to keep all versions readable side by side.

For tests, the main check is byte equality. Save a populated game state with the current code and again after the change, and the two buffers should match exactly, including the purchase-counter vector length and the values in Speed2Time, Powerup10Time and TimeReserve1 and 2. A round trip should also load back the same dungeon difficulty and progress, the same gear slots, and exactly TOTAL_MAGICS magic entries with defaults beyond the stored count.